The configuration and communication code has misspelled or misleading names in many places. The public helper that joins two byte arrays is spelled "Contat" instead of "Concat", and private copies in several classes repeat the typo. Some local names also mislead: "spce" appears where "spec" is meant, a counter of commands is named after slaves, and a count of DT-645 slaves is called a "space" count. This makes the serialization and parsing logic harder to read and review. Every name should say what it holds. Bytes sent, XML written and parsing results must stay exactly the same.

This class does three jobs that depend on clear names. ModifyNodes uses reflection to write a value into a node's spec object. The XML export writes each spec property as a child element. The send path builds a byte buffer from the Modbus, Modbus RTU and DT-645 specs, and the parse path reads that layout back. The logic is sound, but the names get in the way. In ModifyNodes the converted value sits in a local called valuek, and the trailing "k" means nothing. The XML loop uses spce_name, spce_value and elemslave_spce, which are misspellings of "spec". The element is not tied to any slave either, so the "slave" part of the name is simply wrong.

Two names are worse than typos because they point to the wrong thing. In the send path, bslaves is a one-byte array that adds up modbus_RTU_CMDs.Count across all slaves. It holds the total number of commands, not slaves. I will call it bcmds so readers don't think a slave count goes into the frame there. In the parse path, spaceCount is read from the byte after the DT-645 spec and used as the number of DT_T645_Slave entries to build. It is a slave count, so slaveCount is the right name. These renames matter most, because someone checking the wire layout against the protocol would otherwise read the fields wrong.

The helper ByteContat is public in this class. Several MG_S2MOD classes have their own private copies with the same typo, used in GetValueBytes, the DT-645 table and the slave address building. I am renaming all of them to ByteConcat and keeping each copy's visibility and body as it is. Folding them into one shared utility is tempting, but it would change dependencies between the BLL and MOD layers and is not a rename, so it should be a separate piece of work. Because the BLL method is public, its callers elsewhere in the project have to be updated in the same pass. The compiler will report any I miss, but I still need to search for every use of the old spelling, including in the UI project.

While I am in nearby files, I will fix the same kind of problems there. The form builds a DataGridViewComboBoxCell in a variable called CmdCell, which suggests a command; CmbCell fits better. It also spells description_Atribute wrong. In MG_S2MOD, preamble_Num actually holds a register count, so register_Num is clearer. The Form_About variable can just be called about.

Edge cases are few because nothing here should change behaviour. In ModifyNodes I am renaming the local to value. That is not reserved outside a property setter, but I must make sure no other local or parameter in that method already uses the name. The "11字节" comment and the byte order stay as they are. The per-slave loop still adds the slave spec bytes and then the table bytes, and the parse loop still reads 10 bytes of slave spec for each slave.

To test this, I want checks that fail on any change in meaning. The byte array from the send path should match byte for byte for a fixed configuration with several RTU slaves and commands and a few DT-645 slaves. Parsing that buffer should give back the same slave count and the same spec values. The XML export should produce the same element names and Value attributes. The project should build with no remaining references to the old helper name.